Opening a plan of type 1 from the solde list fails when `TypeFormSaisie` names its entry form with the old part assembly name. Those parts now share a single assembly, so the form type can no longer be found that way. The entry form should open again.

For type 1, the list hides itself and creates the plan's entry form from `browse.TypeFormSaisie` through `Type.GetType` and `Activator.CreateInstance`. The stored names still carry the old assembly part, such as ", Mouvements". The parts are probably merged into one assembly now, so `Type.GetType` returns null and the creation fails. I don't want to rewrite every stored name. Instead I keep `Type.GetType` first, and when it returns null I fall back to looking up the part before the first comma in the assembly that holds `ListeSolde`. The lieur files add a `TypeParNom` helper that does the same thing. I keep this class's own lookup inline because I don't want it to depend on that internal helper.

Edge cases: a name without a comma still works, because the split keeps the whole string. If neither lookup finds the type, `CreateInstance` still throws on null. The same fix is needed in the lieur's transfer and movement-line lookups. The StockIdeal name is corrected to its `StockAlerte` namespace, and the photo reference now uses `Convert.ToString` instead of a cast. A test should pin down that an old "Namespace.Type, OldAssembly" name resolves to the type in the merged assembly and creates an `IBrowseRecordFormTemplate`.